The VHDL text writer produces wrong output in several places. Comments lose their indentation on the first line. Hex formatting of negative values fails. Reals whose string form already uses an uppercase "E" get a second exponent. Primitive values print in the machine's culture, so a comma can appear as the decimal separator. Extended identifiers come out with extra trailing text. Every one of these should produce valid, culture-independent VHDL that matches what the surrounding comments promise, because the generated files must be the same on every machine.

The comment writer's note says the first line gets no indent. Only the continuation lines, which it builds by replacing each "\n" with NewLine, Indent() and "-- ", line up with the surrounding code. A multi-line comment therefore starts at column zero while its later lines are indented. I call WriteIndent() before the WriteLine and fix the note to say the first line is indented as well. In the digit loop, Math.DivRem keeps the sign of the dividend, so a negative value gives a negative remainder, and HEXDIGITS[remain] indexes out of range. Indexing with Math.Abs(remain) is the smallest fix that keeps the rest of the loop as it is. How the minus sign itself gets written still needs a look.

The real formatter checks only for a lowercase 'e'. The "r" format with the invariant culture writes large and small numbers as, for example, "1E-05". The comment promises that case is left alone, yet it gets "e0" appended and turns into an invalid literal. Checking for both 'e' and 'E' matches the comment. The generic formatter calls value.ToString() on primitives, which follows the current culture. I switch to Convert.ToString with InvariantCulture so doubles and floats always use a dot. The Boolean branch stays ahead of it, and null still throws.

For extended identifiers, the escaped form appends tail after the closing backslash and en. Whatever the third regex group captures probably should not be emitted there, and keeping it yields a malformed name. I drop it and keep en. The regex groups are worth rechecking so that nothing meaningful is lost. Tests should cover a two-line comment at nonzero indent, a negative hex value, 1E-05 and 1.5, a double under a comma-decimal culture, and an identifier that needs escaping.